Two comm-type list splitters share one name but behave differently. This file's version returns an empty list for empty input; the other returns one empty string. That makes calls ambiguous and probably clashes when the classes meet. Each should have a distinct name, with results unchanged.

The "All Communications" / "Communications History" branch here calls a private static SplitCommTypeList. That function splits the list with SQL-style quoting, where a doubled quote inside quotes becomes one quote. By its own doc, empty input gives an empty list, and an empty unquoted item between two commas gives "". Another file has a private static function with the same name and signature. Per its comment, it keeps commas inside quotes and returns one empty string for empty input. If both belong to one partial class, which is probably the case, the two definitions collide. Even if they don't, a reader cannot tell which semantics a call gets.

I'll rename this one to SplitCreditControlCommTypeList and the other to SplitCommTypeLiteralList. I'll update each call site and leave the bodies alone. I won't merge them, because their empty-input results differ and callers build parameter lists from the count. A test should pin the empty-input cases, the escaped quote, and the empty item between commas. I still need to search for any remaining calls to the old name.